The product lookup in this entry screen misbehaves when a user types a product name or barcode prefix. Results can include products from other branches and inactive products, because a barcode match bypasses the branch and active filters. Typing a partial barcode also finds nothing, because the barcode is compared for an exact match against the typed text with a '%' appended to it. The search should show only active products of the current branch whose name or barcode starts with the typed text. This matters because entries can otherwise pick up stock and rates from the wrong branch.

The query is built as a string. Its innermost part selects the top GlobalClass.RowFilterRange rows from stockinfo, filtered by brnid = @brnid, active=0, and a match on @prd. That set is aliased stk and joined to stkgroup, taxmast and mfgmast to form vstdtl, which is then left-joined to batchinfo for @acyear and grouped. The same shape appears twice. The two branches differ in that one joins taxmast on stkgroup.ptaxid and the other on stkgroup.staxid, probably purchase and sales sides.

The where clause is the problem. It reads "brnid = @brnid and active=0 and prdname like @prd + '%' or unqbarcd=@prd + '%'". AND binds tighter than OR in SQL, so this is really (brnid and active and prdname match) OR (unqbarcd match). Any barcode hit skips the branch and active checks. The barcode test is also wrong: it uses equality against @prd + '%'. A literal '%' is compared, not used as a wildcard, so it matches only a barcode that actually ends in a percent sign. In practice the barcode half could match only such barcodes, which probably hid the precedence bug until now. Fixing only the wildcard would expose it.

I will wrap the two search conditions in their own parentheses and change the barcode comparison to LIKE. The filter becomes brnid and active and (prdname like prefix or unqbarcd like prefix). The string already has a closing parenthesis that ends the stk derived table, so the new group adds one more paren before " stk". I need to count carefully so that the derived table still closes. Another option is to split the search into two queries, or use UNION for the barcode lookup. That would double the TOP logic and the join chain for no gain, so I prefer the minimal grouping. The same edit has to go into both the ptaxid and staxid variants. Otherwise purchase and sales lookups would behave differently.

There are edge cases to consider. An empty @prd now matches every active product in the branch by both name and barcode, which is the same set as before through the name condition. If the user types characters that are LIKE wildcards, such as '_' or '[', they will now affect barcode matching as they already did for names. I accept that for consistency. A barcode prefix can now return several rows where an exact barcode scan expected one. TOP still caps the count, but screens that auto-select a single barcode hit may need a look. TOP without ORDER BY also means which rows appear is not deterministic. That is unchanged.

Other places in the project probably build similar stockinfo search strings with the same "like ... or unqbarcd=" pattern. I should search for unqbarcd usages and apply the same grouping wherever the branch and active filters are meant to apply. I will not assume those copies exist; I need to check.

A test should seed two branches that each have a product sharing a barcode prefix, plus an inactive product in the current branch. Searching by that prefix should return only the active product of the current branch. A search by name prefix should behave as before. A search by a partial barcode should now find the product, and this should be checked in both tax variants.